The end-to-end arena boss test only runs for the China, Egypt and Greece bosses. The Japan, Mexico, Russia, Scotland, Switzerland, Tanzania and USA bosses are not covered, so nobody is told if one of them stops going from intro to death and handing on in tournament mode. Extend the test to every arena boss. It has to hold for bosses whose music starts late, whose moves are played by clones or a separate weapon, or whose body is briefly untouchable. It also has to run the tournament as the full game does, not the demo.

The test starts the game windowed and without sound, loads the story save and switches to Tournament mode. It waits for BossIntroEnd and a visible boss HUD within 60 * 20 frames, then asserts straight away that music is playing. Next it waits for three distinct animation names on the boss's own Animator, and finally lands a hit of 3 Cut damage on bossCharacter every 20 frames until BossDeath arrives. That sequence assumes a single-body boss whose music starts the moment the intro ends. That is probably true of the three bosses listed today, but it is not a safe assumption for the rest.

Adding the seven remaining arenas as InlineData rows exposes those assumptions. The first is music. Checking IsMusicPlaying once after the intro is fragile if a boss's track starts a frame or so later. I fold that condition into the same RunUntil predicate, so the test waits for intro end, HUD and music together within the existing budget. The second is the release type. The tournament is a full-game feature, and in the demo build a dragon's roar ends the demo. The test therefore sets GameSettings.Singleton.ReleaseType to GameReleaseType.FullGame explicitly, so the outcome does not depend on whatever release type is current.

The third problem is the moves check. Some bosses act through parts: clones, or a weapon that is its own object. The boss body may hold one animation while the parts do the attacking. Watching only bossCharacter's animator could stall below three distinct names. Instead I sample every active Enemy in the scene each frame and record the type name plus the current animation name. That counts any part's moves, and two kinds of object sharing an animation name still count as different moves. I raise that wait to 60 * 20 frames, because collecting across parts can take longer. This stays true to the intent, which is that the fight is animating through several moves. It avoids special-casing each boss class in the test.

The fourth problem is the damage loop. A boss that hides its body has no vulnerability box, so ApplyAttack on it would do nothing and the test would time out. When bossCharacter.GetVulnerabilityBoxCount() is zero, I target the first active, living Enemy that has one, which in practice is a clone. If nothing is hittable on that frame, the hit is skipped rather than forced, and the next multiple of 20 tries again. I still need to check that killing clones actually progresses those bosses toward BossDeath inside 60 * 60 frames. I also need to check that the new boss scene paths match the ones the tournament loads. I can't tell that from this file.

What the test should pin down, for every arena, is this: the intro ends with HUD and music, at least three distinct part/animation pairs appear, BossDeath arrives under the scripted hits, and the rest of the existing hand-on check still passes.